The numeric up-down loader in the designer is hard to follow. It is the only loader that swaps the meaning of `p` and `n`: here `n` holds the parent and `p` holds the new control's name, so it needs a comment to explain itself. It also uses throwaway names like `l1` and `v`. I want it to read the same way as the label and list-box loaders, so the next person editing it does not mix up parent and control. Loading behaviour must stay exactly the same.

Today the method passes `out n, out p` to `CBuildDesigner.NumUpDownGetProperties`. The first value the reader returns, the parent name, lands in `n`, and the second, the control name, lands in `p`. The method then builds `CDesignNum` with `p` and looks for the parent by comparing the lower-cased `id.name` against `n`. The sibling loaders use the opposite convention: `p` is the parent and `n` is the control. The mismatch is harmless at runtime, but it invites a bug whenever someone copies code between loaders.

I'll pass `out p, out n` so that `p` takes the reader's first value (the parent) and `n` takes the second (the control name). The control is built with `n` and the parent is matched against `p`. Because I am swapping both the out-argument order and every later use, the data flow is unchanged. That lets me drop the explanatory comment. The other option, renaming the reader's parameters, could affect its other callers, so I'll leave the reader alone. I'll also rename `l1` to `numUpDown` and `v` to `parentCtrl`, matching the label and list-box loaders, which get the same renames.

Nothing else changes. The parent lookup still needs the parent to already be in `alControls`; if there is no match, `parentCtrl` stays null and the `Add` call throws, as before. Width is still set after the control is parented and registered, and `ChangeProperties` still runs last. A test should load a script line for a numeric up-down inside a container and check two things: the control gets the saved name, and it ends up under the named parent with the same value, max, colour and flags as before.